FormBase publishes a SystemCD property and a MyResource getter that nothing appears to read. Unused public state makes the base class look broader than it is. The class should keep only what it needs, and existing callers of its constructor should go on compiling unchanged.

Today the FormBase constructor stores inSystemCD in m_SystemCD and inMyResource in m_MyResource. It exposes both through get-only properties, SystemCD and MyResource. This matches a wider cleanup in which other classes lose members nobody reads, such as PingCheck's RoundTripTime and INICommonDB_AccessInfo.DatabaseID. I plan to delete m_SystemCD with its property, and the public MyResource getter. I will keep m_MyResource as a private field because the class may still use it internally.

I could also drop the inSystemCD parameter. I am keeping the constructor signature as it is, so derived forms that pass a system code do not all need editing; the argument is simply ignored. Before deleting, I still need to search the derived forms and any other callers for SystemCD or MyResource, since any use would break the build. There is no new behaviour to test. The check is that the whole solution, including every FormBase subclass, still compiles.